Reading an optional product detail, such as the trademark, from an assembly that lacks that attribute goes wrong instead of simply giving nothing. A missing detail should come back as null so menus and about screens can show whatever the assembly actually declares.

The main menu model already exposes the product name and version from the assembly's name, and the existing test checks those against `GetName()`. The other product details are read through extension helpers on `Assembly` in `DradeTra.Model.Utils`, such as `GetTrademarkString`. These probably fetch the custom attribute and read its value straight away. When an assembly does not declare the attribute, that read fails. Callers should not have to guard every lookup, and forcing each assembly to declare every attribute is fragile. So I want the helper itself to return null when the attribute is absent. The sibling helpers likely share the same pattern and need the same look.

For the test, I am adding a check in the main menu test that `GetTrademarkString` on the `MainMenuModel<>` assembly returns null. This relies on that assembly declaring no trademark, so I still need to confirm the project does not set one. The test file needs the `Utils` namespace imported. The name and version checks stay as they are.